The source table code carries redundant statements: an index increment whose value is never used, a temporary that is only returned, and row properties assigned back to themselves. They add noise and analyzer warnings. Remove them without changing grouping or indexing behaviour.

In the grouping pass, after `InsertGroupAt(index, row[this.GroupColumn])` the code bumps `index`. That is the last statement before the lambda body closes, so the new value is probably never read. I still need to confirm that `index` is local to the lambda and not a captured outer counter. If it is local, dropping the increment changes nothing, and the later pass that rewrites every row's `Index` corrects the stale values anyway. In that later loop, `row` already is `this.Rows[index]` cast to `SourceRow`. Copying its `IsGroup` and `DisplayState` back onto itself is a no-op, so both assignments can go. `NewSourceRow` can return the cast directly instead of going through a local.

A test should pin down that the grouping is unchanged. Each distinct group value should get exactly one heading. `Index` should run consecutively after insertion. Data rows should still carry their group text in `GroupName`, for example "5" for a group value of 5.